The SQL mapper's database code, which builds multi-value fields from dynamic data columns, no longer compiles. The column's type now reports booleans as DynamicDataType.Boolean, so the switches still matching on the old Bool member fail. Boolean columns, plain and nullable, must keep mapping to their bool fields.

Two switches on dataColumn.Type build multi-value fields. One casts to BooleanDynamicDataColumn and returns BoolMultiValueField. The other casts to NullableBooleanDynamicDataColumn and returns NullableBoolMultiValueField. Both match the boolean case on DynamicDataType.Bool. The new Type property on DynamicDataColumn maps TypeCode.Boolean to DynamicDataType.Boolean, which follows the TypeCode naming. That suggests the enum now spells the member Boolean, so Bool no longer resolves. The fix is to rename the case label in both switches. I leave the casts and field constructors as they are. Adding an alias member to the enum would keep two names for one kind, so I don't do that.

Other switches on DynamicDataType elsewhere in the project probably use Bool too and need the same rename. A test should build a plain boolean column and a nullable one and check that each lands in the right bool field type with its values intact. It should also check that a nullable column is not routed to the non-nullable field, since the cast would fail.